Parsing a number such as "1,234.5" into float, double or decimal does not give 1234.5 today. A single comma is taken as the decimal mark even when a dot follows it. Values written with comma thousand separators and a dot decimal mark should parse correctly. Values like "1.234.567,8" must keep working.

In the float, double and decimal branch, commas are dropped only when there is more than one. Extra dots are dropped the same way, and any comma that is left is treated as the decimal mark. "1,234.5" has one comma and one dot, so neither rule applies. The comma survives and is read as the decimal mark next to a real dot, which probably makes the parse fail or return the wrong value. The comma count is not a reliable signal. Its position is: if a comma comes before the last dot, the dot is the decimal mark and the commas are separators.

I'll widen the existing comma condition instead of adding a new branch. It becomes "more than one comma, or a comma whose index is below LastIndexOf('.')". The later dot and comma handling stays as it is. Strings with no dot are unaffected, because LastIndexOf returns -1 and the new clause is then false, so "1,5" still parses with a comma decimal. Since && binds tighter than ||, the condition needs no extra parentheses. I'll update the comment to match. A test should pin "1,234.5" to 1234.5m and check that "1.234.567,8" still gives 1234567.8m.